The Clear button does not really stop a search. After it asks "Bạn muốn dừng chương trình?" and the user says Yes, proxies can come back into the lists a few seconds later. Clear should stop the crawl and the checks and leave every list and grid empty. Separately, each test should start from a clean, stopped app so it does not depend on the one before.

The clear-after-search check currently sits at the end of a search test. I am moving it into its own test that starts a search, pauses it, presses Clear, and confirms. For that to be fair, StartApp in the test UI module has to give each test a fresh process state. Today it only resets BrisaLor.eState to Stop. The shared ListNewProxy, lstProxy, dicAlreadyChecked and ClientList keep whatever an earlier test left in them. So StartApp should also empty those four before the form is shown, so that counts and grids begin at zero.

On the app side, Clear can probably only stop what it can reach. I am recording the manager thread in ThreadManager, the checker array in ThreadChecker and the interface threads in ThreadRadify when a search starts. The Clear handler itself still needs a look to make sure it uses these. The new test should pin that after Yes the lists reach zero, eState is Stop, and nothing refills them over a wait of several seconds. Both grids should be empty, no stray OK message box should appear, and btnFinder should be enabled again.